When the diagnosis form opens for a product, it should show its text in the language the user picked for that product, which is stored in the registry. Today nothing checks that this language is actually applied, so a regression could leave the form in the wrong language unnoticed.

The diagnosis tool keeps its UI language in a static `culture` field on the `DiagnosisEasyMailTool.Utils` type. That field probably gets set from the product's `Language` value under `Software\ZenmeNex\EasyMailTrimmer\` when the product is EMT. I need a test that writes "zh-CN" there, selects EMT through `SetProduct`, and then asserts inside `Run` that `culture` equals "zh-CN". `Utils` is probably not public, so the test reaches the field through reflection, using `frmDiagnosis`'s assembly.

The field is static, so its value would otherwise leak into the other tests in this class. For that reason a `finally` block sets it back to "en-us", which is probably its default and is worth checking, and removes the registry key with `Ui.DeleteKeys`. The assertion runs inside `Run` so that the check happens after the form has loaded and read the registry, not before.